The loadcase reordering loop in the LiveUpdate code uses misleading local names. Variables that hold loadcase names are called previousAnalysisName and analysisName, and the loadset looked up by the first loadcase's name is called firstInSapModel. Anyone reading the code would think these refer to analyses or to a particular external model. The names should say what the variables hold, and the behaviour must not change.

The block takes the name of the first loadcase at iOffset, gets the first "loadcase" loadset for the analysis, and fetches the loadset with that name. If the names differ, it moves the first loadset after the named one. The loop then skips loadcases not in loadcasesInExistingAnalysis and moves each remaining one after its predecessor with moveAfter, advancing iOffset as it goes. The trouble is naming only. previousAnalysisName and analysisName are both read from analysis.Value.loadcases[...].Value.name, so they are loadcase names. firstInSapModel refers to the loadset found in the live model via m_db, and the word "Sap" matches nothing else in this block.

I rename them to previousLoadcaseName, loadcaseName and firstInLiveModel, consistent with the existing firstLoadcaseName and predecessorLoadcase. The names are all local, so no other code has to change, and every use sits inside this block. The logic stays untouched, including the string.Equals check and the false argument to moveAfter. A test only needs to confirm that loadcase order after the update is the same as before. Compiling is the main check that no use of an old name was missed.